When a deed-tax return is filed, the period start and end it sends to the bureau come from the fill-in date in the sheet's first cell, not from the period being declared. A return dated in a later month is filed for the wrong month. The return should be declared for the period the form shows.

Right now sqq and sqz are cut out of sheet.Cells[1, 1].Text. The code takes characters 0–3 as the year and 5–6 as the month. sqq is that year-month plus "01", and sqz is the same year-month plus DaysInMonth. That cell holds the fill-in date, which tbrq also uses. So the declared period follows whenever the form was filled, not the period chosen for the return. The code also breaks, or gives a wrong value, if the text is shorter or in another format. I will read the period from TS_SB_Date instead, using MonthStartString1 and MonthEndString1. That is the period the rest of the filing flow works with. tbrq stays on the sheet cell because it really is the fill-in date.

A test should set a fill-in date in a different month, such as 2026-11-10, then check the bureau's stored request. It should contain SQQ and SQZ equal to TS_SB_Date's month start and end. The income-tax prepayment form has the same period mismatch, and I will fix it in the same effort.